The linear gradient code, and the geometry code it depends on, refers to its basic building blocks through names that say nothing. Points are `Vxq4.vxqL`, transforms are `qU0.pUt`, sizes are `cxuS.UxuM` and the frame quad is `SxqR`. Calls like `zTJ0`, `GWMt`, `cWux` and `LWMP` have to be looked up to be understood. The geometry types and their members should carry descriptive names wherever they are used: vectors, affine transforms, sizes and point quads. The gradient math must behave exactly as it does now, and only the vocabulary should change.

LinearGradient works almost entirely in terms of a handful of geometry types. `DefaultPoints` is an array of 2D vectors. `ReferenceSize` is a size. `MCx1`, `ProjectStops` and `ApplyLength` all take a frame quad. `ApplyLength` builds the frame's transform with `RChr()` and inverts it so it can map the computed center and end back into unit space. `ProjectOnAxis` measures the start point and two frame corners along the axis using dot products and a squared axis magnitude. Right now every one of these types and members has a name that gives no hint of what it is. That makes the comments ("mapped back through the inverse frame transform", "Dot products with the unnormalized axis") the only real documentation.

The rename is project-wide. The other files changing alongside this one move the same types: `SxqM` now implements `IPointQuad`, and it uses `pUt.Undefined`, `vxqL.CreateRotation`, `Perpendicular` and `Length`. The gradient-editing mode and `xxQi` switch their fields and accessors to `Geometry.Vector2D`, `Geometry.AffineTransform` and `nxqb.IPointQuad`. This file has to follow. The frame parameter type becomes `IPointQuad`, the transform locals become `global::Geometry.AffineTransform`, and `ReferenceSize` becomes `global::Quaratia.SizeD`. The member calls become `Invert()`, `LengthSquared()`, `HasUndefined` and `Vector2D.Zero`. I need to map `GWMt` to `LengthSquared` and not to `Length`. `Length` is what `SWMM` becomes elsewhere, and the projection divides by the squared magnitude, so picking the wrong one would silently change every stop position. The local is still called `axisLength`, and I'm leaving that alone, even though it holds a squared length.

For the vector type I'll use an alias, `using vxqL = global::Geometry.Vector2D`, in place of `using Vxq4`. That keeps the many `vxqL` locals in method bodies compiling without touching every line, while the signatures spell out the full type. `SxqM`'s file does the same thing for `pUt` and `UxuM`. A full rename of every local is possible, but it would make this step much larger for no behavioural gain, and it can come later. Dropping `using Vxq4` only works if nothing else in this file still pulls a type from that namespace, so I still need to check that. I'm writing `global::` because the enclosing namespace resolution should never pick up some nearer `Geometry` or `Quaratia` symbol.

`ReferenceSize` is a public field, so anything assigning to it has to use the renamed size type. Since the renamed type is the same underlying struct, call sites probably only need their type names updated. I still need to sweep for them, along with overrides of `pCxd` and `MCx1` in the three-point gradient and any other subclasses, because those signatures change type names too. The `(nxqb.IPointQuad)frame` casts in `ProjectOnAxis` stay as they are, with only the type name changed.

The fallback behaviour must be preserved. When `ReferenceSize.HasUndefined` is false, bounds are built at `Vector2D.Zero` with that size. Otherwise they fall back to `Qxqy.LWyF`. `ApplyLength` still returns early when the `YTBk` check on `Length` fires, and it still resets the length after use.

For tests, I want `ProjectStops` and the bounds-based projection on a fixed frame to produce the same stop positions and angle as before. That pins down the `LengthSquared` mapping. I also want `ApplyLength` on a rotated frame to round-trip: the center and end come back in unit space, so applying the frame transform again reproduces `tm6f`'s output, and that confirms `Invert` is a true inverse. A final case should set `ReferenceSize` to a size with an undefined component and check that the default bounds are used.